The property-value enum, whose members include the post sizes and colour names, sits in the root TelmeRo namespace, apart from the other property types in TelmeRo.WlasciwosciClasses. It should be grouped with them so the property and validation code refers to one consistent place.

Today the enum is declared directly under TelmeRo, beside other types in the same file. The property classes, such as PrzekrojSlupa and Wlasciwosc, live in TelmeRo.WlasciwosciClasses. The mounting-type and cross-section filtering is moving out of the control into a shared service, and that code works with both the enum and those classes. So I want the enum in the same namespace. I will wrap only the enum in a nested WlasciwosciClasses block. The types that follow it in the file stay in TelmeRo, which keeps the move narrow. The members and their implicit numbering do not change, so any stored numeric values should still map to the same members.

Callers that do not import TelmeRo.WlasciwosciClasses will need that using or a qualified name. Bringing that namespace in may make some short names ambiguous. That is probably why PrzekrojSlupa needs an explicit alias in one file. Other names still need a look. Unused usings can go at the same time. The main test is that the whole solution builds. A test should also confirm that a few members, such as _60x60x2 and INOX, keep their numeric values.